In UIGameOver, the Animator fetched in the show path is held in a local named `a`, and in `Hide` it is named `A`. These one-letter, inconsistently cased names are hard to read and search for. Both should get a clear, matching name, with no change in behavior.

Right now the show path calls GetComponent<Animator>() and keeps the result in `a`. If it is non-null, it sets the "Show" bool to true and resets transform.localPosition to Vector3.zero. `Hide` does the same lookup into `A` and sets "Show" to false before it stores _onHideCompletedCallback. The two spellings differ only by case, and neither says what the variable holds. A reader has to stop and check that they mean the same kind of thing.

I'll rename both locals to `animator`. That matches the type, and both methods will then read the same way. Each name is local to its own method, so there is no collision. I should still check the rest of each method for any later use of `a` or `A` so none are left behind. The null checks, the parameter values, the position reset and the comment all stay as they are. This is only a rename, so there's nothing new to test. Existing show/hide behavior should just keep working.